When the scheduler form loads and binds the distributor and file combos, the distributor shown first is not recorded as chosen. The user has to pick it again before it counts. Whatever distributor is displayed after loading should already be taken as selected.

Right now the form binds cbDystrybutor and cbPliki only when both lists come back non-empty. While it binds them, the cbPliki_SelectedIndexChanged handler is detached so that setting DataSource does not filter the file list halfway through. The handler is re-attached afterwards but never run. So the distributor the combo lands on after binding is never processed, and xSelectedDistributorFileName probably stays empty or stale until the user changes the selection. I'll call the handler once, with cbDystrybutor as sender, right after re-attaching it. Keeping the detach-during-binding approach avoids half-built state, and one explicit call is simpler than relying on binding order. The comment there should also say that the handler now runs once. If either list is empty, nothing binds and the handler is not called.

The test should check, right after load and before any change to the selection, that xSelectedDistributorFileName holds a single entry. Its Dystrybutor should equal dostawca.SelectedValue. After that, the existing steps (clear the selection, set 952, expect file 951) still have to pass.